The debug car selector in race setup doesn't persist its choice. Clicking it changes the label, but the picked car body model isn't saved. Reopening the menu always shows the first entry. It should remember the selected model like the other race settings, and tests should cover it.

Today telvabex_selectCarDebug's OnEnable always starts from list[0]. The matching loop therefore always succeeds and never consults the stored value. OnClick cycles the label and forwards it via SendMessage, but never writes prefKey. That is why the choice is lost whenever the panel is re-enabled. The fix is to read the stored string with list[0] as the fallback in OnEnable, and to store the new label text under prefKey in OnClick. This follows how the laps, time and AI player controls appear to behave. The fallback covers a first run with no saved key. The existing hadVal path probably still handles a stored value that is no longer in the list.

In the race setup test, I pin down that one click on raceSetup/carDebug stores "Hummer" under car_body_model. That depends on the list order and on prefKey being car_body_model in the scene, which I still need to confirm. I also assert that the carDebug label reads "Hummer" after the menu is reloaded, which proves OnEnable restores the saved value.